Two things in the job tools are not covered by the UI tests, and both look fragile. In the Job Manager, choosing the ID column, leaving the filter text empty and pressing Refresh should just refresh, with no error message box. In Execution History, the details of a plain, non-embedded flow should show its snapshot again when Job Definition is selected a second time, after another node. The existing tests should show both, so that an error box or a blank canvas on reselecting Job Definition is caught from now on.

The Job Manager test drives a CommonEditorDialog through a ModalAnswer callback. It filters by Name with "Billing", presses Refresh and records the filtered names in `shown`. Then it picks the Started column with `FilterControl.IsBetweenOp`. Nothing tries an ID filter with empty text. The ID column probably parses its text as a number, so an empty value could fail that parse and bring up a message box. Inside a ModalAnswer that box would either be answered quietly or block, and the test would not notice. So the test needs to take that path and then check what the modal handler saw.

I put the new step right after the Name filter: set `ColumnComboSelectedItem` to "ID", set `FilterControlText` to "", and press Refresh. The Started step that follows already picks its own column, so its result should not change. To check for an error box I keep the ModalAnswer in a variable and read its `Seen` list into a local before the using block ends. After the block I assert that no entry starts with "MessageBoxForm". I use a prefix check because I only want to rule out message boxes. I do not want to fix the exact wording of each dialog entry. I add no new line to `shown` for the empty ID refresh. An extra entry would make the expected list longer and tell me nothing the assertion does not already cover.

The Execution History test uses a single `detailsSeen` boolean. The first tick on the history dialog selects "Orders" and clicks detailButton. The details dialog is handled once, and the next history tick closes with Cancel. That only ever opens an embedded-style flow, Orders. It never opens a plain flow like Billing. It also never leaves Job Definition and comes back to it, and that is where a cached snapshot could fail to redraw.

I change the flag to a list of the details already answered, keyed by the text of the tree's first node. The history branch closes once two details are done. Until then it selects "Orders" first and "Billing" second. In the details branch I build the node list before anything else, so the "already answered" guard can check `nodes[0].Text` against the list. This keeps the existing protection: a later tick can arrive before the details dialog has closed, and that tick must still return false without answering again. For Billing I select JobDefinition, then "Execution information", then JobDefinition again. I add up `CanvasObjects.Length` over the CanvasControls in the dialog and close with Cancel. Billing skips the Orders checks for status, snapshot and report, so the earlier expected lines stay in their order.

The expected list gets one more line, "Billing again 2 objects". That count is what the plain Billing flow should draw, based on how that flow is set up in the test. I add it over every CanvasControl so the number does not depend on which canvas instance ends up on screen. If an old canvas were left empty while a new one held the objects, the sum would still be right, and so it would still count the case where the snapshot does come back.

One edge case is ordering. Both details rely on the history grid's `Select` finding a row by name, so Billing must have run before the two-and-a-half-second sleep ends, as Orders does. The application code behind these checks, the ID filter's parsing and the snapshot reload on reselect, still needs a look. These tests should fail until those paths behave as described.